Several single-statement if bodies in the downloader class have no braces. They cover the resume range request, the completion and start event raises, the abort return and the early-close exception. This does not match the project's style and makes later edits easy to get wrong. Brace them all without changing behaviour.

Right now the downloader runs a few conditions with one unbraced statement each. When Downloaded is above zero, it adds a range to the request. It raises DownloadComplete when a handler is attached, and the same goes for StartDownload in OnStartDownload. The read loop returns DownLoadStatus.Abord when _abort is set. After the loop it throws an IOException when Length is non-negative and Downloaded is still below it. Each of these works, but an unbraced body invites a second statement that silently falls outside the condition. It also clashes with the braced style the rest of the file uses.

I wrap each of these bodies in braces and change nothing else. I leave the null-check-then-invoke event pattern alone and don't move to the ?. operator, because that would be a behavioural and language-version change beyond this cleanup. I keep the exact conditions, including Length >= 0 and Downloaded < Length. Since nothing behaves differently, no new test is needed. The existing tests for resume, abort and early-close handling should pass unchanged.